When a bank payment line fails to export, its payment ID still goes on to SaveBankPayments. That payment then gets recorded as exported even though it never reached the file. Only payments whose lines were actually written should be saved, so failed ones can be exported again.

In the export loop, each BankPaymentExportValues entry first has its ContractorPaymentID added to ContractorPaymentIDList under its PayerAccountID, creating the list if needed. Only after that is the line built and written, inside a try. If writing throws, the catch adds a message to errorList and the loop moves on, but the ID stays in the list. The comment states this directly: IDs reach SaveBankPayments whether or not their line is written. So a failed payment would be marked as saved.

The smallest fix is to remove BPEV.ContractorPaymentID from that payer's list inside the catch. I could instead move the registration after a successful write. But keeping the early add and undoing it on failure leaves the existing structure alone. The list entry is guaranteed to exist at that point, because it was created before the try.

One edge case: if the same payment ID appeared twice for a payer, List.Remove takes out only the first match. That is probably fine. A payer whose only line fails is left with an empty list, and what SaveBankPayments does with that still needs a look.

The comment needs updating to describe the new behaviour. A test should force one line to fail, then check that its ID is absent from what SaveBankPayments receives while the other IDs are still present.